The print tests each spell out the same preview-driving steps: render the form, start a polling timer, find the open PrintPreviewDialog, stop the timer, do something with the dialog, close it, then invoke the form's preview menu item. PreviewPages has one copy of this. The frmDemo5 test that clicks the preview toolbar's print button has another, differing only in what it does with the dialog. Any fix to the timing or lookup must be made in both places and they can drift apart. I want one shared way to open a form's preview and act on its dialog, with the tests behaving as they do now.

PreviewPages renders the form and starts a Timer with a 50 ms interval. The timer polls Application.OpenForms for a PrintPreviewDialog, stops once it finds one, prints the dialog's document through a PreviewPrintController, copies each page image into a new Bitmap, and closes the dialog. It then calls the menu handler by name through Call. The frmDemo5 test does the same render, poll, stop and close. In its middle step it grabs the dialog's ToolBar and calls OnButtonClick with the first button. It wraps the menu call in Printed. The only real difference between the two is what happens once the dialog is found.

So I will lift the shared part into a helper that takes the form, the menu item name, and an Action<PrintPreviewDialog>. I considered having PreviewPages return the dialog itself, but that doesn't work. The preview dialog is modal, so the menu call blocks until the dialog closes. Any work on the dialog has to run inside the timer tick, before Close. A callback is the natural fit. PreviewPages becomes a thin wrapper that captures the pages in a local from inside the callback and returns it once the helper returns.

For the frmDemo5 test, the whole helper call goes inside Printed's lambda, because the print job is sent while the menu call is still blocked inside the modal dialog. The assertion message stays the same. The ordering that matters stays the same: start the timer before invoking the item, and stop it before acting, so a slow action can't re-enter the tick handler. As before, if the dialog never appears the timer keeps running and the menu call returns without the action having run. I'm not changing that.

No other code needs to change. Both the existing page-based tests and the print-button test should pass unchanged. That shows the helper keeps the old timing and close behaviour for both kinds of callback.